Diagnostic history points saved through the database go into the old diagnosis_history table as a JSON blob of states, with no calculation trace. The run queries and the live diagnose/query/cleanup commands read diagnosis_run and its per-state rows. A point saved today therefore never shows up there and loses its trace. Saving a point should produce a complete run, with summary, trace and per-state rows, that run queries return.

Right now SaveDiagnosticHistoryPoint serializes point.States and point.Summary to JSON before calling Run. It then does one INSERT into diagnosis_history with the states as jsonb. It runs with useTransaction: false because there is only one statement. The calculation trace is dropped. GetDiagnosticHistory and the run queries expect data in diagnosis_run plus diagnosis_state. So a point written here is invisible to query-runs-db and to cleanup, and the trace never reaches storage. I'll leave diagnosis_history holding only older points. New writes go through an InsertDiagnosticRun helper. It inserts the run row, with summary, trace, comment and the node guid, and gets the id back via RETURNING. Then it writes one diagnosis_state row per state. I'd rather use this structured form than keep extending the JSON blob, because the readers already work on the normalized tables.

A single save now spans several statements, so it has to run with useTransaction: true. That way a failure partway leaves no run without its states. I also call EnsureDiagnosisHistorySchema first so the tables exist on a fresh database. Serialization now happens inside the transaction, so a JSON error rolls back instead of failing before any work. Edge cases: summary, trace and channel key can be null; a null state comment becomes an empty string. A live test should check that a stored diagnose run comes back through query-runs with its states and trace.